Some local variable names in the SetupCentral data-loading code describe something other than what the variables hold, and that misleads anyone reading or maintaining it. In the method that looks up a data field's metadata, the table fetched from the metadata loader is named as if it were always a license table, when it can be any table named by the caller. In the insert-from-XML and update-from-XML paths, the hashtable passed to the shared business commands is named as if it were a case-insensitive property set, when it is really the command's parameter bag. Rename these so they say what they hold, with no change in behavior.

Today the field lookup method asks _metaDataLoader.GetMetaData for the table given by metaDataTableName over the Accounting connection and stores it in licenseTable. It then returns that table's entry for strColumnName, or null when no table comes back. Nothing about it is tied to licensing, so the name is a leftover that suggests a narrower purpose than the code has. In the XML section handling, each insert or update node gets a fresh Hashtable called hashInsensitiveProps. It is a plain Hashtable built with no comparer, so the "insensitive" in the name promises case-insensitive lookup that it does not give. What it really holds is the arguments for ent.Execute: the XML node under "InsertRowsNode" or "UpdateRowsNode", plus the DataTable under whatever key the reader's DataTableName attribute gives.

I'm renaming these to metaDataTable and commandParams. A name that matches the content is enough here. The other option the name points to would be to give the hashtable a case-insensitive comparer so the name became true, but that would change how SimpleInsertFromXml and SimpleUpdateFromXml find their keys. I don't want any behavior change, so I leave the container alone and only fix the label. The variables are local. Each commandParams lives inside its own block, one per loop path, so using the same name in both paths causes no clash, and the null check on the metadata table and the keys and command strings all stay exactly as they are.

No other file should need edits, because none of these names leave their methods. A rename like this needs no new test. The existing tests for field metadata lookup and for XML insert and update loading should pass unchanged, and a clean compile confirms every use was renamed.